When an entry's own Copy number changes, its element reference keeps returning the old value built for the previous copy. It is only refreshed when the owner form's copy changes. Any change to an entry's copy should yield a correct, current reference.

The element reference getter caches `_elementReference` and rebuilds it only when the cache is null or its `FormCopy` differs from `OwnerForm.Copy`. The `Copy` setter assigns `_copy` without touching `_elementReference`, so after an entry's copy changes, the cached reference, which depends on that copy, stays stale. I could add an entry-copy comparison to the getter's condition, but that depends on the reference type exposing the entry's copy, which I still need to check. Clearing `_elementReference` in the setter right after `_copy = value` is simpler and reliably forces a rebuild on the next read. I'll also update the comment above the getter so it no longer says an entry Copy change does not rebuild.

While here, the scratchpad detach path gets `attachedScratchpads` by invoking `AttachedScratchpads(this)` directly, just before unsubscribing from that same member. I'll use `GetAttachedScratchpads()` instead. Invoking an event with no subscribers would probably throw. A test should read the reference, change the entry's `Copy`, and check that the returned reference reflects the new copy.